Chapter methods across the game have cryptic names such as Chapter11, Chapter1_1proutefin, mroutef1, proute, prouteI, prll, proutebattle and amkingc. They make the story flow hard to follow and hard to maintain. They should be renamed to describe the scene each one plays, with the behaviour kept as it is.

Chapter11 prints the talkative-person scene and ends by printing the three item options. It then hands off to Chapter1_1proutefin, which reads and checks the player's pick. Its comment says that step "is not shown here", which is vague. None of these names says what a route or scene does. I am renaming each method after its content: Chapter11 becomes TalkativePerson and Chapter1_1proutefin becomes ShowProof. The related ones become DiamondCastle, IntelligenceIsKey, LlamaExperience, ForcedBattle, BloodyMurderer and MeetingTheAmethystKing. Local variables in ShowProof get plainer names too.

Because these are private static methods called by name, every call site has to follow. That covers the market switch, the chapter-select menu, and the recursive ShowProof call. The order of printing and handing off stays the same, so the prompt still appears before input is read. Here I only update the call and rewrite the comment to say that ShowProof reads the pick. A build is the main check, plus a quick playthrough of menu jumps 3, 4, 5, 6, 8 and 9 to confirm they reach the same scenes.